Across the client, server responses and pushes are tested for success by comparing `result` against the bare literal 200. The friend-list manager does this in every handler, including search, friend list, follow, cancel-follow, friend info, and the broadcast pushes. Many other screens and managers do the same. The number encodes a protocol meaning that the client shares with the server, but nothing in the code ties it to that meaning, and a typo or a future change to the code would go unnoticed. The success check should refer to the protocol's own definition of success everywhere, and behaviour should stay exactly the same.

In this friend manager, each response handler casts the incoming object to `NotifyProtocol` and proceeds only when `msg.result == 200`. That covers `receiveSearchFriendResp`, `receiveFriendListResp`, `receiveFollowResp`, `receiveCancelFollowResp` and `receiveFriendInfoResp`. The push handlers `receiveFollowBDC` and `receiveCancelFollowBDC`, along with the friend-info-change push handler, add a second condition: the protocol id must be registered in `MSG_CommndManager.getInstance().commndType`. The 200 appears again and again with no link to where the protocol defines it.

The protocol already has a shared constants type for this, `ProtocolConsts_Fields.SUCCESS`, in the `com.melretra.server.yangyang.client` namespace. I'd rather compare against that than add a local constant or helper inside this file. A private constant would only fix this one file, and the same literal turns up in many other managers and views, for example season bonus, rank change, slot opening, product and phrase purchase, head change, mode lists, treasure pushes and the version check in `GameMain`. Using the protocol's own name keeps the client aligned with whatever the server side considers success. A wrapper like `IsSuccess(msg)` is possible, but it would change the shape of every call site for no real gain. A plain constant substitution keeps each condition readable and unchanged in structure.

Edge cases: `GameMain` uses `case 200:` in a switch, so the constant has to be a compile-time `const`, not a static readonly field. I should confirm that `SUCCESS` is declared `const int`, or that its type compares cleanly with the `int` `result` field. I also need to confirm its value really is 200, because that is the whole premise of a behaviour-neutral change. The registered-protocol-id check in the push handlers stays exactly as it is. Only the result comparison changes. The `BuyProductResp` handler checks `!= 200` for the failure branch, so that one must become `!=` the constant, not `==`.

Each touched file needs `using com.melretra.server.yangyang.client;`. In this file that goes alongside the existing `com.melretra.yangyang.protobuf` and `yangyang.Type` imports. Some files, such as the season bonus one, may already import it. I'll check for duplicates, and I'll check that the new namespace doesn't bring in a type name that clashes with one from the protobuf namespace. Comments that still mention "result 200" can stay for now, since they describe the value. I'll search the rest of the project for any remaining `result == 200` or `case 200` so nothing is missed.

There's no new logic to test, so a test should pin down equivalence. `ProtocolConsts_Fields.SUCCESS` must equal 200. For a representative handler such as `receiveFollowResp`, a `NotifyProtocol` with result 200 should still update state, and any other result should leave it untouched. For a push handler like `receiveFollowBDC`, an unregistered protocol id should still be rejected even when the result is success.